The scene host lets me call methods on scene objects, but I cannot look at static state such as GData's fields and arrays, or call a class's static methods, from the command line. Update frames also run back to back with no pause, so the run does not pace like a game at about 60 frames a second. The `plug` command can only plug a device with its default PID. I want to read and call statics by class name, to have frames paced at roughly 60 a second, and to give `plug` an optional PID offset, so that I can drive and inspect the scripts more faithfully.

Today `Call` looks the name up straight in `objects` and walks the `MonoBehaviour`s under that object. It keeps only scripts whose `gameObject` is the named object itself, and invokes the first one that has the method. Anything else ends in a `MissingMethodException`. A class name such as GData is not a key in `objects`, so the lookup fails before any search. Static state that the scripts share is out of reach, even though it is often exactly what I need to check after a command.

I will split `Call` into two steps. The first finds a target and a `MethodInfo`. The second builds arguments, invokes, and formats the result. For an object name, the loop keeps looking until it finds a method. It only considers scripts on the object itself, so it behaves as before. For any other name, I resolve a type from GData's assembly with `throwOnError` set. A mistyped class name then gives a clear error instead of a null. A public static field is read directly. If args are given, they are parsed as ints and used as indices into the array through `Array.GetValue`, which handles multi-dimensional arrays. Otherwise I look for a static method, public or not, and fall into the same invoke path with a null target. I considered a separate command for statics, but reusing `Call` keeps one syntax for both: the name that is not an object names the class.

There are edge cases. Indexing a field that is not an array will fail on the cast. A jagged array can only be indexed one level deep. Both cases surface as exceptions through the host's existing catch, and I accept that for a test tool. Both the member lookups ask only for static members, so a name that is an instance member of the class is not found. The field lookup is public only, and the method lookup also allows non-public. Fields are checked before methods, so a field and a method with the same name resolve to the field.

Formatting moves into a small `Describe` helper. It prints any value with `string.Format`, but expands a `PcbIndexData` into its devType, funType, validValue, releaseValue and keyId. Ref parameters keep their "name: devType=..." line as before. A `PcbIndexData` read from a field or returned from a method now gets the same readable form instead of a bare type name.

For pacing, the frame loop currently calls `Send("Update")` as fast as it can. Anything in the scripts that measures real time probably sees a whole batch of frames land at once. Sleeping 16 ms after each Update gives roughly 60 frames a second. I chose that over pacing with a stopwatch because a steady rate is enough here, and it is one line. It does make long frame counts slower to run. For `plug`, an optional third word becomes a PID offset passed to `XbsDevice.xbs_set_pid_offset` before `xbs_plug`. I still need to look at whether that offset persists for later plugs that give no offset. If it does, it probably should be reset or documented.

Tests should pin down several things: reading a GData scalar, reading an indexed array element, calling a static method, and the error for an unknown class. They should also check that instance calls on objects still find their method and print ref `PcbIndexData` in the same format, and that `plug` with an offset reaches the device with the shifted PID.